In the upload-failure helpers, `SetUploadFailString` and `DeleteUploadFailString` track whether they acquired the database lock in a variable named `b`. The name says nothing, so a reader has to trace the code to see that `finally` only releases a lock the call actually took. I'd like a descriptive name here, and a shorter comment, with no change in behaviour. This is part of a broader readability pass over the project's utilities.

Both methods declare a flag set to false and call `Monitor.TryEnter(DBLocker, TimeSpan.FromSeconds(2))`. When that succeeds, they set the flag to true and then open the LiteDatabase. In `finally`, they call `Monitor.Exit` only if the flag is true. That guard is correct and needs to stay. Without it, a timed-out call would try to exit a monitor it never entered, and `Monitor.Exit` would throw. The only problem is the name `b`, which forced the comment in `SetUploadFailString` to spell out what `b` means. I'll rename it to `lockTaken` in both methods. That matches the conventional name used with `Monitor.Enter(obj, ref bool)`. I'll also shorten the comment so it just points out that `finally` releases only a lock this call holds.

I'm keeping the `TryEnter` pattern rather than switching to a `lock` statement, because `lock` would wait indefinitely. That would lose the two-second timeout, where the message is silently dropped. This is a pure rename, so there is nothing new to test. The existing behaviour is still worth pinning down, though. When the lock is free, a message is stored or deleted. When another thread holds `DBLocker` for longer than two seconds, the call returns without storing anything and without throwing.